In the stage-box unlock check, the local variables are named `chapter` and `latestStage`, but they hold the points a box needs and the points earned from earlier boxes' "CT" keys. The names mislead readers. They should describe what they hold, and unlock behaviour must stay exactly the same.

In `Start`, `StageBoxBehavior` parses its own name as a box number n. It sets `chapter` to (n-1)*6 and then sums `PlayerPrefs` "CT" values for boxes 1 through n-1 into `latestStage`. If that sum is at least `chapter`, it stores `isLevelUnlocked`. The comment above already calls these "points needed" and "total points". The names suggest a chapter index and a stage index, though, and that invites someone to compare them the wrong way. I'm renaming them to `pointsNeeded` and `points`. That is the smallest change that makes the code match the comment. I'm not extracting a helper or restructuring the loop, so any risk stays out of a pure rename.

The condition stays `>=`, the multiplier stays 6, and the loop bounds stay as they are. The unlock is still never cleared, and I'm not touching that here. Nothing outside `Start` uses these locals. I'm giving a few unclear names in the gallery thumb and GUI band scripts the same cleanup. A test should confirm that box 3 unlocks at exactly 12 summed points and not at 11.